Installing the game data does not handle scene bundles properly. The data folder has a Scene/ tree of blank scene bundles, already in .u3d form. Today the installer treats each three-level folder under Scene/ as if it were an ordinary asset folder and zips it into a new .u3d. The game wants those bundles installed byte-for-byte at their relative paths under the install root. Until that happens, scenes will not load as expected.

Install walks every directory under data. Any relative path exactly three segments deep, outside Resources/, gets its files zipped into a MemoryStream, and the result is written with Put as root + name + ".u3d". Scene/ is not excluded, so a three-deep folder under Scene/ is repackaged as a zip bundle. The prebuilt blank scene .u3d files are never placed at their own paths. That is wrong: they are finished bundles and must go in as they are.

I'll add Scene/ to the prefix exclusion next to Resources/ so the zipping loop skips it. Then a separate pass collects every *.u3d under data/Scene, at any depth, and Puts the raw bytes at root plus the path relative to data, with backslashes normalized. I prefer copying the files as they are over putting them through the zip path, because re-encoding would break bundles the game reads directly. The Scene folder probably always exists in the data layout. If it doesn't, Directory.GetFiles will throw, just as the existing Resources and version.txt handling would, so this is consistent with them. Non-.u3d files under Scene/ are ignored. The doc comment needs to mention the scene bundles. A test should check three things: a Scene/…/x.u3d ends up at root + "Scene/…/x.u3d" with identical bytes, no zipped .u3d is produced for directories under Scene/, and the other three-level folders are still zipped as before.